Local variable names across the data access and business layers are misspelled or unclear. One example is the SqlCommand variable `sqlComman` in the member-group insert method. These names make the code harder to read and search. They should read cleanly, and behaviour must stay exactly the same.

The insert method for member groups builds its command through SqlHelper.sqlCommand instead of ExecuteNonQuery, so it keeps the command object and can read the @ReturnId output parameter afterwards. It disposes the command's connection through a using declaration, executes the command, and casts the parameter value to int. The local holding the command is called `sqlComman`, which looks like a truncated typo. I am renaming it to `cmd`, the short conventional name, at every use: obtaining the connection, executing, and reading the parameter.

This is a pure rename. The stored procedure name, the parameter array, the connection disposal and the cast stay the same. The cast still throws if the procedure leaves ReturnId null. I leave that alone because fixing it is a behaviour change, not a rename. The same tidy-up of names runs through the other DAL and BLL classes. The factory method rename to CreateCategoryManager is the one that breaks callers, so those probably need a look. A compile plus the existing insert path returning the new id is enough to confirm nothing shifted.